When advancing a hero fails, the advance button becomes clickable again and the arrow reappears, but the mask panel on the headquarters hero info window stays up. The UI is left blocked or dimmed. On failure the mask should be hidden again so the player can carry on.

AdvanceHero disables the advance button's BoxCollider and puts up the mask. The normal end of that state is OnAdvanceMovementDone. There are two failure branches. In the first, inside AdvanceHero or its callback, the collider is re-enabled and ShowArrow is called on the HeroInfoWindow. In the second, an else branch further down, only ShowArrow is called. Neither branch hides the mask, so after a failed advance the mask panel probably stays visible. In the second branch the button is probably still non-interactive as well.

The simplest fix is to call HideMaskPanel on the same HeroInfoWindow right after ShowArrow in both failure branches. That keeps each failure path's UI cleanup in one place and mirrors the existing arrow handling. The summary comment also needs updating so it says failure hides the mask too. I still need to check that HideMaskPanel is harmless if the mask is already hidden. A test should force each failure path and assert that the mask is hidden and the arrow is shown. On the path that touches the collider, it should also assert the collider is enabled.